Restart does the wrong thing when services are checked in the list. Each checked item ends up toggling through the selected service's start/stop path instead of its own service. Every checked service should be stopped and then started on its own, whatever state the selected service is in, and the display should be current afterwards.

The restart handler first handles the combo box's selected service. It calls startStopButton_Click once if the service is running, and again if it is now stopped. It then loops over the checked items and takes each ServiceInfo from nlb.Tag. But inside the loop it still calls startStopButton_Click(null, null). That handler acts on the selected service, or on the batch rule, not on the item at hand. So IsServiceStarted(info) is checked against one service while another is toggled, and a checked service can end up untouched or flipped twice. I'll call startStopHelper(info) in the loop so each checked service is stopped and started by itself. The same two-if pattern stays: if the stop fails, the second check is false and no start is tried.

Since the loop now goes around the click handler, I'm not sure the combo box's status display gets refreshed. I'll call serviceComboBox_SelectedIndexChanged(null, null) after the loop. The comment above the selected-service branch still describes the old batch behaviour, so it needs rewording. A test should pin down that with a stopped selected service and a running checked one, the checked one ends up running after a stop and a start.